In any language other than English, the listed hidden objects never get their colliders re-enabled after StartGame turns them all off. Tapping them does nothing, so the game cannot be won. Thai and the other languages need to play the same way English does.

Each level script turns all colliders off in StartGame. It then calls gameController.EnableCollider for the chosen right-side objects, looking each one up by HiddenObject.translatedWord. The controller probably matches that key against a name that does not change with language. That would explain why it works only while the translated word happens to equal the name, which is likely only in English. The fix is to key the lookup on hiddenObjectName, which the scene sets the same on both the left and right twins. I will keep translatedWord for the log line. I am not switching EnableCollider to an index lookup, because the other call sites and the pairing logic already assume a name-based key. The same edit is needed in every level script that has this loop. The comments also need updating, since they claim Start assigns the shared word.

In Level2Tests I want a test that starts level 2 with the language set to "_th". It should check that item1text loads a font whose name starts with "Thai", that four objects are listed, and that finding them all gives "4 / 4" and opens highScoreMenu. LevelPlay needs a language parameter that writes choosenLanguage into the saved prefs.